When the devices events data interface is disposed, it unsubscribes from each sub-system's ConfigurationLoaded event and clears its collected event entities. It still stays registered as a data consumer on those sub-systems, and it keeps its provider-side and consumer-side entity controllers and their registrations. A disposed instance can therefore stay reachable and keep its links to providers and consumers. Dispose should leave nothing behind: no sub-system registrations and no controller registrations.

Today Dispose, under the lock, loops over _subDataInterfaces and only detaches OnConfigurationLoaded. It then clears _eventEntitiesByDeviceSubDataInterface. Its own summary says the entity controllers are not released. The registration with each sub-data interface as a data consumer outlives disposal, so I also call UnregisterDataConsumer(this) in that same loop. On the provider side, I unregister every consumer from _dataProviderEntityControllers, dispose it and set it to null. On the consumer side, I unregister every provider from _dataConsumerEntityControllers and set it to null. I don't call Dispose on the consumer controllers because I'm not aware that they are disposable; I still need to confirm that. Nulling the consumer field means it can no longer be readonly. The provider field probably is already non-readonly, since it gets nulled too; that is worth checking.

I iterate over ToList() snapshots of Consumers and RegisteredDataProviders because unregistering changes those collections while I walk them. The null checks guard against Dispose being called twice. The other members that touch these fields still need a look, because after disposal they could hit null. I'll update the summary to say the controllers are released as well. A test should dispose the instance and assert three things: no sub-system still holds it as a consumer, every consumer and provider was unregistered, and a second Dispose call does not throw.